Attribute, id and class selectors match tags they should not. A selector value is used as a regular expression, so `[title*=a|b]` treats the bar as "or", and `[name="items[]"]` breaks on the bracket. A quoted value can also match text in a later attribute, so `[href*=Home]` matches `href="/" title="Home"`. Names match as the tail of longer names: `[color=red]` hits `bgcolor`, `#main` hits `classid`, `.item` hits `subclass`. Selectors should match the value as written, inside that attribute's own quotes, and the attribute name only as a whole word.

Every selector kind here builds a regular expression against the raw tag text in `K.Text`. The id matcher starts its pattern with `id\s*=\s*`, the class matcher with `class\s*=\s*`, and the general attribute matcher with the caller's `Name`. None of them says what comes before the name, so `classid=main` is a valid match for `#main`, `subclass=item` for `.item`, and `bgcolor=red` for `[color=red]`. In the general matcher, the prefix, contains and suffix branches for quoted values use `.*` between the opening quote and the closing quote. That lets the match start inside `href="/"`, run through `" title="`, and find `Home` in another attribute.

The fix for the name is to require whitespace before it. Inside a tag, an attribute name always follows the tag name or another attribute after a space, tab or newline, and `\s` covers all three. The general matcher gets this by prefixing `Name` with `\s` once, at the top. The id and class patterns get `\s` written into their literals. I could use `\b` instead, but `\b` still allows a match after a hyphen or colon, as in `data-id`. Whitespace is the real separator in markup. One edge case is an attribute written straight after a closing quote with no space, like `a="x"id=y`. It will stop matching. That markup is malformed, and I accept the loss.

For quoted values, I replace `.*` with a negated class of the matching quote: `[^"]*` inside double quotes and `[^']*` inside single quotes. The match then cannot leave the attribute it started in. Adding a lazy quantifier would not do this. `.*?` still crosses a quote when the closing quote after the value only appears later. The negated class holds the match inside the attribute in every case. The unquoted branches already stop at whitespace through `[^\s]*`, so I leave them alone.

Value escaping already exists as a chain of `Replace` calls for parentheses, `?` and `*`, and probably more further on. It is missing backslash, `[`, `{` and `|`. That is why `items[]` opens a character class and `a|b` turns into an alternation. I add them at the front of the chain, and backslash goes first. If it went later, the backslashes the chain has just inserted would be escaped again and the pattern would break. Swapping the whole chain for `Regex.Escape` seems tempting, but the rest of the chain would then run over escaped text and double it. Extending the existing chain is the smaller, consistent step. A lone `]` or `}` is literal in .NET once its opener is escaped, so those two can wait. The id and class matchers put `Value` straight into their patterns too. I still need to check whether their callers escape it.

Other callers may pass `Name` with surrounding text they expect to line up with the old pattern. Since the prefix is added inside the method, I need to confirm that nothing upstream already adds its own separator.

The tests should pin down each failure with one markup string: `<input name="items[]" title=b>` followed by an anchor with `href="/"`, `title="Home"`, `bgcolor=red`, `classid=main` and `subclass=item`. `[name="items[]"]` must return exactly one tag. `[title*=a|b]`, `[href*=Home]`, `[color=red]`, `#main` and `.item`, run as one grouped selector, must return nothing. The existing `href` prefix, contains and suffix assertions must keep passing, which shows the narrower patterns still find values inside their own quotes.